Supplier lookups use the supplier type inconsistently. Some screens ask for Local suppliers and others for Normal ones, so the same order or expense can resolve its supplier differently. The purchase-order e-mail should look up the supplier's address under the single unified supplier type used everywhere else, so the recipient details match the supplier on the order.

When the order loads, the viewer here calls ObtenerInfoCorreoElectronico with InfoOrdenAgr.IdProveedor and TipoProveedor.Local. Across the project, supplier calls pass either Local or Normal for what is really the same supplier record. Expense, order and search screens are moving to a single TipoProveedor.Proveedor value in CargarProveedor, CargarProveedorXCodigo, BusquedaProveedores and the frmProveedores constructor. If this call keeps passing Local, its e-mail lookup probably disagrees with how the order's supplier is now loaded and shown elsewhere. That could leave the e-mail details empty or wrong.

I pass TipoProveedor.Proveedor here too, so it matches the other screens. Mapping Local to Proveedor only inside the lookup would not do that. The null check on InfoOrdenAgr stays as it is, so without an order the viewer still opens with no e-mail details. I still need to check that ObtenerInfoCorreoElectronico accepts the new value. I also need to find any remaining Local or Normal uses. A test should confirm that a supplier's e-mail fills in for an order whose IdProveedor belongs to a supplier of the unified type.